Two UI tests each write the substances file in the products folder by hand before they run the "Atualizar substâncias" update. That repeats setup and leaks the file layout into unrelated test classes. The tests should just say which substances the update serves and get them imported.

Today MakerServicesTests exposes RunUpdate as internal. It clicks a menu item, waits for the UpdateInfoForm's last message and then waits for the window to close. Two other test classes reach into it. Before starting the session, each creates MainWindowSession.ProductsDir, writes "91010;FENOBARBITAL SODICO" into chemistries.txt, and then calls RunUpdate with "mnuUpdateChemistries". So each caller has to know the file name, the folder, and the menu item name. I'd rather own those details in one place, next to RunUpdate.

I'll add an internal helper that takes the session and the "DCB;NAME" lines as params. It creates the folder, writes chemistries.txt and runs the substances update. Then RunUpdate can become private. The file gets written after the session has started, not before. That should be fine, since the update reads it only on the click, but it is worth confirming. Once both callers switch over, their System.IO usings can go. Both tests should keep passing as they are.